On the arena's rival list, the player host cannot press the help button, the help panel's OK button, or the troop's set-team button. Tests and scripted play therefore cannot show or dismiss the help, or switch the active team there. Both should work like the other arena buttons.

The player host registers button wiring per component with Host.Holds and Sends. Each registration names a handler method on the component's game object and the transform that triggers it. The arena store detail item and ruby mine dialog are already covered this way. ArenaFightListPage and ArenaFightListTroopSetting have no entries, so pressing their buttons does nothing under the host. I will add one Holds for the page that pairs "OnHelpClicked" with its HelpButton child and "OnHelpOKClicked" with the OKButton under arenaDetailHelp. I will add a second Holds for the troop setting that pairs "OnSetTroopIndex" with sprSetTeam. This follows the existing pattern rather than adding a separate input route.

The help panel's OK button sits under arenaDetailHelp, not under the page's own transform, so I find it from that object. It probably exists before the panel is first shown. A test should press help and then OK, and check that arenaDetailHelp is inactive afterwards. It should then press sprSetTeam and wait until lblCurTeam ends in "2", which shows the next team became active.